The BodiTrak hardware system does not compile against the current hardware-versions and Core APIs. It passes a pressure-pad device type that no longer exists, and it names the streamer factory interface without the namespace qualification the other hardware systems now use. It needs to build again.

Right now HardwareSystemBodiTrak passes PressurePadDeviceType.BTSystem to its HardwareSystemBase base constructor. Its StreamerFactory property is typed as an unqualified IHardwareSystemStreamerFactory<PressurePadIdentifier, IPressurePadStreamer>. The T7 streamer and the BodiTrak connectivity service are being moved to PressurePadDeviceType.T7, so the hardware system should report the same type. Otherwise the system, its connectivity service and its streamers would disagree about which device type they represent. Lookups keyed on device type, such as settings or UI selection, would probably go wrong.

For the property I follow what HardwareSystemAxioForce does and write Core.IHardwareSystemStreamerFactory. The bare name probably resolves to the wrong interface, or resolves ambiguously, now that another namespace in scope may define one. I'd rather qualify the name than add a using alias. I still need to check that the factory assigned in the constructor implements the Core interface. A test should assert that the system's device type equals the connectivity service's and the streamer's, all T7.